The achievement manager cannot set itself up at boot. Its Start looks up the "gamecenter", "googlePlay" and "localizationManager" objects, but reads the results as the wrong kind of object. The manager needs to obtain its gameCenter, googlePlayInfo and localizationManager references so that the boot scene runs through to the intro level.

In Start, achievementManager reads nbAchievementDone and then fetches three components: gameCenter from "gamecenter", googlePlayInfo from "googlePlay", and localizationManager from "localizationManager". Each lookup goes through UnityEngine.GameObject.Find, which returns a GameObject, but the code casts that result to UnityEngine.Component before calling GetComponent. GameObject is not a Component, so that cast is probably rejected by the compiler. If it isn't, it throws at run time. Either way, Start never reaches the online-parameters branch, and the boot sequence is stuck behind this script.

The fix is to cast to UnityEngine.GameObject instead. That matches what Find actually returns and changes nothing else in the method. I could drop the cast entirely, but keeping it in the corrected form is the smallest change and stays consistent with the surrounding style. One edge case remains: if any of the three objects is missing from the scene, Find returns null and GetComponent will fail. The boot scene setup creates "gamecenter" and "googlePlay" (the latter carrying googlePlayInfo), and the boot test checks that "localizationManager" exists. Other scripts may use the same wrong cast and still need a look. The boot test should pin the outcome: boot reaches "intro", "achievementManager" exists, and the localization manager has finished loading.